This part of the application core no longer builds against the current document manager and plug-in host. The calls it makes for activation, view hiding, closing, the save question and application shutdown use member names that the manager and host no longer offer. Several of its using directives also point at namespaces that probably no longer resolve or are no longer needed. The file should compile again against the current APIs, with the same behaviour: the same events in the same order, the same cancel handling, and the same cases in which a document gets closed.

The window and view logic here drives the document manager at every step of a view's life. When the active view changes, the code compares the new view's document with the cached one. If the document differs, it updates `activeDocument` and raises a document-changed notification, then always raises a view-changed notification. When a view form closes, a view that is not the last visible one is only hidden, and the form's close is cancelled so the form and its viewman stay alive. For the last visible view, the user is asked whether to save, and a Cancel keeps the view open. The last step hands a `ViewCancelEventArgs` to the manager so handlers can veto the close. After the close, the view is removed from its document and a view-closed notification goes out. If the document has no visible views left, `activeDocument` is cleared and the manager is told the document is gone. Application closing goes to the plug-in host, and the multi-document close loop asks about saving for each document in turn.

Every one of those calls uses a member name that the manager and host have renamed in the surrounding work: the `Do…` methods, `DoViewSectionMarkClosed`, `DoDocumentClosed`, `CloseSaveDocument` and `NotifyApplicationClosing`. The fix is to point each call at its current counterpart. Those are `OnActiveDocumentChanged`, `OnActiveViewChanged`, `OnViewVisibilityChanged`, `OnViewClosing`, `OnViewClosed`, `RemoveDocument`, the static `AskSaveChanges`, and `OnApplicationClosing` on the plug-in host. I still need to check that each renamed member takes the same argument type and has the same meaning. In particular, `RemoveDocument` must still raise whatever closed notification `DoDocumentClosed` raised, and `OnViewVisibilityChanged` must cover the "marked closed" case and not only visibility toggles in general.

I could leave the old names on the manager as forwarding wrappers, but that keeps two vocabularies alive and hides stale callers. Renaming at the call sites keeps one name per operation. I keep the call order exactly as it is. The document-changed call must come before the view-changed call, and `RemoveView` must run before the `VisibleViewCount == 0` check. The comments in the close path depend on that: otherwise the last view would never close its document.

For the usings, `Brivelin.CyCore.Drawing`, `Brivelin.CyCore.Selecting` and `Brivelin.CyGUI.Util` are probably unused here or gone, and keeping them risks ambiguous type names. I drop them. Where this file refers to helpers by a short utility prefix, an alias `CyUtil = Brivelin.PrilaZo` keeps those references working without a namespace of its own, the same way the neighbouring Graphics2D, Views and Measurement files are being aligned. I need to confirm that nothing in this file still needs one of the dropped namespaces.

The edge cases are all in the close path. Hiding a non-last view has to cancel the form close and must not reach the save question or the closing check. A Cancel from the save question has to return before `OnViewClosing` runs. A handler that sets `Cancel` in `OnViewClosing` has to stop the close. In the multi-document loop, a Cancel on one document stops the loop, but documents earlier in the loop may already have been saved, as the existing comment notes. A null plug-in host must still be skipped.

Tests should pin down several things. Activating a view of a different document raises the document-changed event before the view-changed event. Switching between two views of the same document raises only the view-changed event. Closing one of two visible views hides it and leaves the document open. Closing the last view clears `ActiveDocument` before the document-removed notification, so no handler sees a stale document. A Cancel at the save question or a veto in `OnViewClosing` leaves the view open. A plug-in that cancels in `OnApplicationClosing` keeps the application running.